When leaving the correction/calibration editing in calibration mode, the program reloads the calibration table from the customer Z-correction file instead of the calibration file. As a result the in-memory calibration data is wrong after the user applies changes or edits corrections. It should reload the calibration table from its own file.

In both branches of this close handler, when Durchführen or KorrEdited is set and Kalib is true, F.LoadLstKalibBinData is given D.ZKorrCustBinFileName. That is the customer Z-correction file, which the non-Kalib branch correctly passes to F.LoadLstZKorrBinData_. Calibration data is therefore read from the wrong file. It looks like a copy-paste slip. I am switching both calls to D.KalibBinFileName and leaving the non-Kalib paths (LoadLstZKorrBinData_ and DM.LstZKorr[0].Clear()) as they are.

The aliases D, DM, F and Abl are being dropped from the using block. D is now a static partial class in the _817_WPF namespace, and DM and F are referenced directly in other new files, so they probably resolve as real type names. DS stays aliased. I still need to confirm that Ablauf and anything still reached through Abl compile without the alias, and that D.KalibBinFileName exists. A test should check that the calibration branch reads from the calibration file name and not the customer Z file.